The performance-statistics form still switches on the old document-type names Prohlaseni and Navrh. The rest of the statistics code now uses TcpVydane and TcpPrijate for issued and received transit documents. The form should set up its status combo and panels for those types, matching the other statistics code.

Today the switch on the document type fills cmbStav and toggles the panels. Prohlaseni shares a branch with Gvh and CP. That branch offers "<nerozhoduje>", hides panel_Tranzit and shows panel_DovozCP. Navrh shares a branch with Navrh_JednodussiPostup, which offers "<nerozhoduje>" and the "navrženo 'až' ukončeno" range. The permission check and DocumentTypeName code elsewhere in statistics is moving from TI/TIE to TcpVydane/TcpPrijate. This form has to follow, or it keeps configuring itself for labels that the callers probably no longer pass.

I am putting TcpVydane where Prohlaseni was and TcpPrijate where Navrh was. That keeps the existing branch bodies and does not add new branches. I still need to check that neither new name already appears as a case label elsewhere in this switch, since a duplicate would not compile. I also need to check whether Prohlaseni or Navrh are still used anywhere else. A test should pin down, for each of the two types, the exact cmbStav items and the Visible state of panel_Tranzit and panel_DovozCP.